The autopilot bot's ink dialogue loop can wrongly report an ink failure. Its subtitle wait timeout runs from the last progression, not from when the wait began, and an interstitial that just ended can leave little or no time. Each wait should get its full allowance, restarting after interstitials.

Inside the `while (inkStory.canContinue)` loop, the bot spins until `newDialogue` is set. Each frame it calls `CheckForInkFailure(lastProgression)` when no interstitial is playing and `Time.time - lastProgression` exceeds `MAX_INK_WAIT_TIME`. The clock is `lastProgression`, which probably gets set elsewhere and may already be stale when this wait starts. If an interstitial plays for longer than the limit, the condition is true on the first frame after it ends. So the bot flags a failure even though the story never had a fair chance to produce a subtitle.

I'll record a local `waitStart` at the top of each wait. While `inkMain.PlayingInterstitial` is true I keep resetting it, so the limit counts only non-interstitial time after the last interstitial frame. I'll pass `waitStart` to `CheckForInkFailure` rather than `lastProgression`. That function probably uses its argument for reporting, and it still needs a look to confirm a fresh timestamp fits there. A test should show two things: a long interstitial followed by a prompt subtitle triggers no failure, and a real stall past `MAX_INK_WAIT_TIME` still does.